When a live System Monitor window is closed and the devkit never answers the request to stop its counters, closing should still work. The window should go away, the document should be released, and PIX should carry on with no error dialog shown.

The only change is a new test. The setup is a devkit that acknowledges `pixcmd b` with a 200 reply, so the counters start, but has no reply stored for `pixcmd e`. The stop request made on close therefore gets no answer. The test waits until the active MDI child is a SysMonView whose `_StartCounters` field has gone false, which I take to mean the start has been handled. It then closes the view and records how many MDI children remain and whether `SystemMonitorDoc` is null. I'm not sure the close path already copes with a silent console. It still needs a look, in case it throws, shows a message, or keeps the document alive.

The test should pin down three things. Zero MDI children remain. `SystemMonitorDoc` is null. The `shown` list of dialogs stays empty. I read the state right after `Close()`, inside the same run callback, so no later idle processing can hide a failure. I use a reply file for `pixcmd b` only, rather than a failing reply for `pixcmd e`, because that models the case where the console gives no answer at all.